When resetEffect is on and an object is deactivated, child components never receive OnPoolCollect, so pooled effects are not returned or reset. Deactivation should notify children so their pooled state gets cleaned up, matching how activation sends OnPoolGenerate.

Right now the method returns early if target is null or already in the requested state. Otherwise it calls CoreUtility.SetActive(target, triggerEnable) first and only then, if resetEffect is on, broadcasts. On activation it broadcasts OnPoolGenerate with -1, and on deactivation it broadcasts OnPoolCollect. The deactivation branch cannot work as ordered: by the time BroadcastMessage runs, the target is already inactive. An inactive object gets no message, so OnPoolCollect never reaches any receiver.

The fix is to send OnPoolCollect before SetActive, guarded by resetEffect and !isActive, while the hierarchy is still active. I then drop the dead else branch. Activation keeps its order, since children must be active to receive OnPoolGenerate. DontRequireReceiver stays, so children without a handler are fine. A test should deactivate a target that has a child receiver with resetEffect on and check that OnPoolCollect fires once. It should also check that it does not fire with resetEffect off, or when the target is already inactive.